Across the input panel elements, the internal check deciding whether an element should look and act enabled is called IsLockedInHierarchy. That name says the opposite of what callers rely on. A true result selects the normal text, border and glyph colours and lets mnemonic key presses through. A false result selects the disabled colours. Anyone reading `if (IsLockedInHierarchy())` next to enabled styling is misled, and the comments written around it repeat the confusion. The check should carry a name that plainly says it reports enabled state, with rendering and key handling left exactly as they are.

Every caller treats IsLockedInHierarchy as "this element and its ancestors are enabled". In this file the CollapsingGlyph case picks MenuEnabledFore when it returns true and MenuDisabledFore otherwise. HeaderText and MenuHeaderText apply the regular header colours only when it is true. The OuterText style falls back to DisabledText when it is false. Both HandleKeyPress overrides require it to be true before Control.IsMnemonic is even consulted. The same pattern runs through the button, split button, check box and toggle code. The logic is right; only the name is backwards, which invites someone to "fix" a condition by negating it.

I could add a separate, correctly named wrapper and leave the old method alone. That would keep two names for one concept and leave the misleading one in use. A straight rename at the declaration and at every call site is cleaner. The method is internal, so no public surface changes. The declaration probably sits on the shared element base class and still needs renaming there. Any overrides, and call sites in files I haven't gone through, still need a look so the build stays consistent. The explanatory comments that say "locked in hierarchy" also have to read "enabled in hierarchy", or they keep teaching the wrong meaning. I leave each condition's polarity, including the negated `!element.…` forms, exactly as it is.

Since nothing should change at runtime, a test should pin the existing behaviour. A disabled element, or one under a disabled parent, gets the disabled text, arrow and border colours, and its HandleKeyPress returns false even for a matching mnemonic. An enabled, visible, uncollapsed element claims its mnemonic. A collapsed header should still decline the key.